When the database connection can't be opened, the subtitled-films tab shows its alert but then throws from an async void method. The loading indicator stays on screen and the app may crash. Also, a failed scroll fetch silently skips a page of ten films. The load should end cleanly with the indicator hidden, and the next scroll should retry the missed page.

Right now the initial load calls db.TryConnect. If con.State isn't Open, it awaits DisplayAlert and then throws a bare Exception. Because the method is async void, no caller can catch that exception, and App.hideLoading is never reached, so the spinner stays up. I'll replace the throw with App.hideLoading() followed by a return. That keeps the alert, ends the load, and builds no list, the same as the other tabs. Wrapping it in a try/catch higher up isn't possible, because nothing awaits an async void method.

The scroll handler increments currentTenIndex before getTenLatestSubtitledFilms returns. If the result is null, which is probably how the db helper reports a failure, that page is lost. When films is null I'll decrement the index so the next scroll asks for the same page again. A test should cover an unopened connection (indicator hidden, no exception) and a null scroll fetch followed by a retry that requests the same page.